The register reports drop rows, or fail, when the app runs under a non-US culture such as en-IN. The date filters send the day, month name and year as text, and the month name follows the machine's culture. For example, an Indian culture can write September in a form Oracle does not accept as a month. Date ranges and closing dates must match the same records whatever the user's regional settings are. September activity under en-IN is the clearest case. The pledge/unpledge report and the margin-pledge register both need this.

Every date filter in this register is written into the SQL as text. This covers the documentdate ranges on d1, a, d and db4, the closingdate match on tdMarketdate, and the trade-period lookup on tdVardate. Each is built with ToString("dd-MMM-yyyy") and no format provider. A comment near the first range notes that dates are inlined as dd-MMM-yyyy text, while the other filters are bound parameters. Oracle then converts the quoted string back to a date, either implicitly or, in the pledge/unpledge query in the other file, through TO_DATE with 'DD-MON-YYYY'.

The problem is that "MMM" uses the current culture's abbreviated month names. Under en-US that yields JAN-style names Oracle reads. Other cultures give other strings. In an Indian English culture September can come out longer than three letters, and a non-English culture gives names Oracle's English date language does not know. The date then either fails to convert or the range silently matches nothing, so a whole month of pledges disappears from the report.

I could replace the inlined text with bound date parameters, since the firm number is already bound as :pfirmnumber. That is the cleaner long-term design, but it touches every query builder, the parameter plumbing and the implicit string-to-date comparisons. It also changes how these queries behave beyond the bug. The smaller fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture always produces English three-letter abbreviations, which matches what TO_DATE's DD-MON-YYYY expects. It is also what the implicit comparisons already get on machines where the reports work today. I will apply this to every occurrence in both files, including the closingdate and the tdVardate "between begindate and enddate" check, so no path still depends on culture. That needs the System.Globalization using in each file.

While building the two subquery blocks, I also want to tidy their FROM clause. Each currently opens with "from (" and then the appended text begins with another "(select a.credittrcode, ...". That leaves a bare doubly parenthesised inline view, which Oracle probably rejects or handles differently from a plain subquery. Making the outer parenthesis a real "select * from" view is harmless and keeps the statement well-formed in both branches. I should confirm the closing parentheses and aliases further down still line up.

For edge cases, the implicit comparisons still rely on the session's NLS date format and language accepting DD-MON-YYYY with English names. That was already true, and this change only stops the client side from varying. Day and year formatting can also vary with the culture's calendar, and the invariant culture fixes those too. Time parts are dropped by the format as before.

The test should set CultureInfo.CurrentCulture to en-IN and seed an EOD_MAIN pledge row dated in September 2024. It should run getClientmarginpledgerepledge over 1 to 30 September and assert the client comes back. It must restore the original culture in a finally block so other tests are unaffected. September under en-IN is the case that exposes the month-name difference, so that pins down the regression directly. A similar culture-switched check for this register's documentdate range would be worth adding once its fixture supports it.